The printer layout views test whether a command target will accept a command, but each view spells the "yes, go ahead" answer differently: some compare against Enabled, others against CanExecute or IsExecutable. These should all be one shared success value, so every view asks the same question and enables controls or runs commands the same way. In the graphical-object toolbar this covers arrange, align, same-size, fill, outline and format-style actions. That view also needs its reference to the spreadsheet control to point clearly at the common controls version. Behaviour for users should stay exactly as it is.

This view drives the toolbar for graphical objects on a report sheet. Before it enables a control or runs a command, it asks a command target through MayExecute. The arrange buttons are checked against m_GraphicalCommandTarget. Alignment and same-size/width/height are checked against m_SheetCommandTarget, and so is the select-object step before the dialog opens. Fill, outline colour, outline style, outline weight and the format-style gallery go back to the graphical target. Every one of these checks compares the result to MayExecuteResult.Enabled. Other views in the printer layout area do the same job with CanExecute or IsExecutable. That is three names for one idea, and they have to agree with the single enum the command targets actually return.

I'm settling on one success member, OK, and using it everywhere. I could keep the old names as extra members with the same value. That would let code compile without touching every call site. But readers would be left wondering whether Enabled and CanExecute mean different states, and the mismatch would keep growing. One name is clearer. The cost is a mechanical edit at each comparison, and I'd rather pay that once.

The semantics must not move. Where the code tests "!= success", any other result still disables the control or takes the refusal path. In the fill and outline handlers, that path re-reads the target through UpdateShapeFillControls or UpdateShapeOutlineControls, so the picker shows the real value again. The shape-fill update still returns before reading the colour when refused, so the fill backup keeps its previous value. The outline split button still stays enabled even when colour changes are refused. Where the code tests "== success", only that result leads to Execute. The bring-to-front/send-to-back path also still needs a non-null command first. I am only renaming the compared member. Each branch body stays as it is.

This file also refers to SpreadsheetControl. With the imports it carries (Syncfusion tools and menus, the data presentation frame, and others), that name can probably resolve to more than one type. I'll add a using alias that ties it to Mivotor.Common.Controls.SpreadsheetControl, so the file stays unambiguous without rewriting each use to a fully qualified name.

Other places need the same treatment. The main printer layout code compares against CanExecute for the report table column selection, the mouse-wheel zoom, print settings and export settings. The print previewer page-turning view uses Enabled. The report formula view uses IsExecutable for its change, channel and component commands. All of them move to OK. Some of those files lose usings that no longer serve anything, such as the exceptions namespace and a few frame sub-namespaces. I should still search the rest of the project for any remaining comparisons against the old member names, including tests and plugins, before trusting the build.

A test should use a stub command target that returns a chosen MayExecuteResult. When it returns OK, the arrange, alignment and sizing buttons end up enabled, and clicking them calls Execute exactly once. Any other value should leave those buttons disabled and never call Execute. For fill and outline, a refused colour change should trigger the re-read and leave the previous backup colour in place. The gallery should keep only the items the target accepts. Tests against the previewer and the formula view would confirm that the other call sites agree on the same success value.